The Pay Account button on the customer screen uses setting and permission names that no longer match the shared settings and permission definitions. Its navigation target also needs to resolve to the payment screen in the sales payment area. The button should again appear when the business has customer charge accounts and the staff member may edit charge amounts. It should open the right payment flow.

Right now the Pay Account button is visible only when the business profile has BusinessSettings.EnableChargeAccounts and the user holds StaffSettings.AllowPayAccount. PayAccount_Clicked pushes an unqualified PaymentController. The settings enums are being renamed across the app: the sale screen now checks BusinessSettings.CustomerChargeAccount for its "Customer Account" pay option. So the old names here probably no longer match the definitions. I'm switching to CustomerChargeAccount and StaffSettings.EditChargeAmount, keeping the same shape of check and passing false as the last argument to HasPermission as before. I'm not adding any new gating.

I also qualify the controller as Sales.PaymentProcess.PaymentController. A bare PaymentController is probably ambiguous, or resolves to the wrong type, under this namespace. I'll still check that no other PaymentController is meant. The click handler still sets vc.PayAccount = Customer. A test should check that the button's visibility follows both the charge-account setting and the edit-charge permission, and that clicking it opens the payment-process controller with the customer set.